In the FTW import code, the individual-fact accessors (the CFACT_IndGet…Nth family and CFACT_IndNumFact) call their local FACTREF variable "partition". That name has nothing to do with what the variable holds. It is just a fact reference filled in by the DBInd… lookup calls. Anyone reading this code has to stop and work out whether some partitioning concept is involved. I want the local in these methods to have a name that plainly says it is a fact reference. Behaviour must stay exactly as it is, since this is purely about readability.

Each of CFACT_IndGetDateNth, CFACT_IndGetLineNth, CFACT_IndGetNameNth and CFACT_IndGetCitNth creates a new FACTREF and hands it to DBIndGetFactNth with the field code and index. It then returns one member: factrefstorage.date, factrefstorage.line, name or factrefstorage.srcref. CFACT_IndNumFact does the same for field codes with (ushort)fc <= 2047, using DBIndGetBuiltInFactRef. It sets num to 1 if the name is non-empty, the line is non-zero, the date is non-empty or srcref is non-zero. In every one of these methods the local is called "partition". Why it got that name is unclear; nothing in these bodies treats it as a partition of anything.

The fix is a pure local rename to "factref". That mirrors the type name and the factrefstorage member, so expressions like factref.factrefstorage.date read naturally. I considered a different name such as "fact" or "factRef". Lowercase factref matches the existing lowercase style of factrefstorage and srcref, so it fits best. I am not touching any signatures, the DBInd… calls or the field accesses. Every method keeps the same arguments in the same order and returns the same member. I also need to rename every use inside each method consistently, because a missed one would simply fail to compile.

Since these are method-local variables, no callers or other files are affected. It is still worth a quick search in this file for any other "partition" locals of type FACTREF so the naming ends up consistent. No new test is strictly needed. Existing import tests should keep passing, and a sanity check could pin that CFACT_IndNumFact still returns 1 for a built-in fact with only a date set.